The extractor that works out the EXECUTE context around the cursor in T-SQL mishandles several common ways of writing a procedure reference. If the text after the procedure name runs onto further lines, the name is not recognised at all. A three-part name such as database.schema.procedure is read as if the database were the schema. Typing a bracketed name after the dot, like dbo.[My Pro before the closing bracket, is not seen as a procedure name in progress. Whitespace between the schema and the dot throws off the computed end of the procedure name. All four cases should yield the correct schema, procedure name and cursor context, so completions stay accurate.

Both name patterns, SchemaQualifiedNamePattern and UnqualifiedNamePattern, end with a whitespace group and then a catch-all group anchored by end of string. Without Singleline, the dot in that catch-all stops at a newline, and the end anchor only matches at the very end or before a final newline. So once the text after the name spans more than one line, for example EXEC dbo.MyProc followed by parameters on the next lines, the whole match fails and no context is produced. Adding Singleline, next to the existing IgnoreCase, lets the rest group take in the newlines. The name parts themselves are character classes and word characters, so this option does not change how the names are read.

In the schema-qualified path, the unbracketed proc alternative is @?[\w]*, which may match nothing. When the user has typed dbo.[My Pro and has not yet closed the bracket, the bracketed alternative cannot match, the proc text is empty, and the rest group (group 4) begins with the bracket. Today this is treated as a bare schema followed by a dot. I will check for an empty fullProcMatch together with a rest that starts with '[', and then report the text after the bracket as the partial procedure name, with the cursor inside the name and after the schema dot. The check needs both conditions. Without the empty-match condition, a case where the proc part was present but the rest just happens to start with a bracket would be misread.

When a proc name is found but the rest begins with another dot, the first part was really a database name, or a server name if there are four parts. The path the code already suggests would be a separate three-part pattern. Rather than add one, I will call ParseProcedureReference again on the text starting at the second part (match.Groups[2].Index), with baseOffset moved forward by the same amount. Each step drops one leading qualifier, so server.db.schema.proc also ends at the last two parts, and all offsets stay relative to the original text.

In the unqualified path, a name followed by whitespace and then a dot goes to ParseSchemaWithDot. That method works out where the procedure ends from fullSchemaMatch.Length plus one for the dot plus the proc length. Only the name text is passed today, so with dbo .proc the computed end falls short by the whitespace, and the cursor-in-name check compares against the wrong position. Passing the name together with its trailing whitespace (group 2 of that pattern) fixes the arithmetic. The comment on that sum should also say that whitespace before the dot is counted.

Tests should cover: an EXEC whose arguments continue on later lines; db.dbo.Proc, giving schema dbo and proc Proc with the right cursor result when the cursor is inside and after the name; a four-part name; dbo.[Partial with the cursor at the end, giving the partial name Partial; and dbo .Proc with the cursor just at the end of Proc, which should still count as inside the name.